The test for connection options only checks that the saved driver restrictions survive a save-and-load round trip. It never checks what happens when a user reopens the options and types in another row. I want the test to cover that case too. Reopening the options, adding a row and pressing OK should add the new row to the ones already loaded from the user settings, in order, and should not replace them.

Right now ConnectionOptionsAreKeptInTheUserSettings saves the application properties, resets PlatformCapabilities to an empty PlatformManagerDataSet and loads again. It then checks two things: the Firebird embedded source resolves to "Client" for the native driver type, and DriverRestrictions reads exactly "Firebird Client,Oracle Provider". Nothing checks what editing the options does after a reload. That is the path a user actually takes, and a reopened form could plausibly rebind or overwrite the loaded table.

I'll reuse the existing EditOptions helper right after ApplicationProperties.Load(). I'll type a row ("Bogus", "junk", DriverTypeOle, "Other") and confirm with FormOKButton. The expected join then becomes "Firebird Client,Oracle Provider,Bogus Other". That pins down the order, the append, and that the two loaded rows are still there. The "Client" assertion stays after the edit because the source is named Bogus, so the new row shouldn't affect Firebird resolution. I'm putting the edit inside the existing Try so the Finally block still resets PlatformCapabilities and saves, and no settings leak into other tests.